In the mesh-loading code of the AI and Decor classes, each routine locks the vertex buffer into a local GraphicsStream that is never read, so the compiler warns about an unused variable. The warnings should go away without changing how meshes are loaded or rendered.

In both the AI and Decor mesh setup, after `loaded.Dispose()` and `mesh.ComputeNormals()`, the code takes `mesh.VertexBuffer` and calls `vb.Lock(0, 0, 0)`. It stores the returned `GraphicsStream` in a local named `data`, then calls `vb.Unlock()` straight away. Nothing ever reads `data`, so it exists only to hold the return value, and it triggers an unused-variable warning. I want to keep the lock/unlock pair exactly as it is, because removing it would change runtime behaviour in ways I'd rather not reason about now. So I'll call `Lock` as a plain statement and throw away its result, which leaves the arguments and the call order the same.

The perso code has the same pattern with `stm` and `LockFlags.None`, so I'll treat it the same way. I'm also renaming the awkward `count_0`/`count__1` locals in the Sound class's buffer-growing routine to `count` and `copied`. Nothing new needs testing; the build should come out free of these warnings, and meshes should load and render as before.